The firing skill state in RelicMod.SkillStates is hard to follow because several names say something other than what they hold. A boolean called hasFired2 really records that the extra shot has been fired. A local called target holds a muzzle name, not an enemy. A value called bonusDamageCoefficient is the full bullet damage, not a coefficient and not a bonus. That confuses anyone tuning damage or working on the extra-shot logic. I want the names to say what they hold, with no change at all to how the skill behaves in game.

The state fires once when hasFired is still false. At that moment it reads the aim ray, and if extraShot is set it also sets hasFired2. It then builds one BulletAttack. The muzzle is "MuzzleLeft", or "MuzzleRight" when hasFired2 is true. The damage value is damageCoefficient * damageStat, and in the else branch it is doubled, the tracer switches to tracer2EffectPrefab, a LunarGolem sound plays at 2.5 times its playback rate, and falloff becomes None. After firing, duration is cut to 0.85 of its value unless hasFired2 is set. OnExit calls Fire() again when hasFired is true and hasFired2 is false, then clears the disc buff if needed. None of that logic is wrong. The names are what mislead.

The fix is renaming only. hasFired2 reads like "fired a second time", but it is set as the extra shot goes out, so I call it hasFiredExtraShot. The local target becomes muzzle, since it is passed straight into muzzleName. bonusDamageCoefficient becomes bulletDamage, because once multiplied by damageStat it is an absolute damage figure, and that figure is what goes into the damage field. I considered going further and merging hasFired2 with extraShot, or tidying how the OnExit refire is gated. That would change control flow in a state that already has subtle ordering between the first fire and the exit-time fire, so I am leaving the structure exactly as it is. There is also a local aimRay that shadows the field of the same name, but touching it is outside the scope of a naming pass.

hasFired2 is a private field, so every use of it sits in this class. The uses are the declaration, the OnExit guard, the assignment in the firing block, the muzzle choice, and the duration check. Each of these must be renamed together, or the conditions would quietly point at different things. The locals muzzle and bulletDamage are confined to the firing block. I should still check that nothing else in the project reaches this state's members by name, for example through reflection or serialized config, though probably nothing does.

Because behaviour must not change, a check should confirm four things. The normal path still fires once, from MuzzleLeft, at damageCoefficient times damageStat. The extra-shot path uses MuzzleRight and skips the duration reduction. The else branch still doubles damage and disables falloff. The OnExit refire still happens only when hasFired is true and hasFiredExtraShot is false.